Tidy up a few leftovers in the main window's code-behind. A region title still mentions a migration from W_Hub, which no longer means anything. Two spots use needless temporary variables. Nothing in behaviour should change. The aim is code that reads clearly and carries no stale history.

The region header in W_Principal still reads "Migré du W_Hub". That note describes where the code came from, not what it is, so I'm trimming it to just "Machine Service & Properties". There are two small redundancies. In the layout-loading branch, the XElement returned by savHelper.GenererXmlPanel(cv_Prog1) goes into a local named vierge, whose only use is to be turned into a string for LayoutsEnMemoire[cleMemoire]. In the recent-files menu loop, fileName simply copies cheminComplet and is then used once for the header, while the tooltip already reads cheminComplet directly.

I'll inline both. This keeps the same calls in the same order and stores the same values, so there is no edge case to handle. I don't need to touch anything else. A test is barely worth it, but a useful check would confirm two things: the memory entry for a blank layout still holds the generated XML string, and each recent-file MenuItem still has the full path as both its Header and its ToolTip.